When a part is added to a work order, the row is always saved against work order 2, whatever work order the user is working on. Added parts should attach to the work order the caller means, so each work order's parts list stays correct.

Right now AddPart copies PartNo, Quantity and Notes from the VMAddPart onto a PartWorkOrder, but it hard-codes WorkOrderId to 2 before passing the row to InsertAddPart. Every part added through this method lands on work order 2, so for any other work order the added part is probably missing from that order's list. The view model carries no work order id, so the method has no way to know the right one. I'd rather not put a WorkOrderId field on VMAddPart. That model also appears as items in AddPartList on the request, where the parent already holds the order. So I'll add an explicit workOrderId parameter to AddPart and use it instead of the constant.

This changes the method's signature, so every caller of AddPart needs a look and must now pass the id. The test should add a part against a work order other than 2, for example 801. It should check that AddPart returns true and that the stored PartWorkOrder row for that part has WorkOrderId 801.